When a local agent claims an execution, the coordination snapshot it receives does not say which credential the claimed agent resource uses. The local agent therefore cannot find the right key in its local secret store. The snapshot should carry that reference so the agent can run with the correct credential.

ExecutionCoordinationSnapshotResponse already holds the agent's identity and settings taken at claim time: access mode, model, execution mode, reasoning effort, and resume details. It has no credential reference. On the local agent side, the claim gets rebuilt into an AgentResource through AgentResource.Register, and that resource needs a credential reference id. Without one in the contract, the rebuilt resource cannot name the key it should look up. The snapshot is the right place to add it, because it is the payload built for this purpose. A separate lookup call would need another round trip per claim.

I'll add a nullable string parameter at the end of the record, defaulted to null. That follows the pattern of the other optional trailing parameters, so existing positional callers keep compiling. The doc comment should say that the value is the key name in the agent's local secret store and not the secret itself. The Control Plane code that builds the snapshot probably has to fill it in from the resource; I still need to check that. A test should confirm that the reference makes the trip from claim response to the rebuilt resource, and that null passes through without errors.